Graphs placed on a project's pages stay empty after a simulation. Only the results window (deviation chart, histogram, statistics, run table and summary text) receives the run's output. Each graph on a page should draw the variables it plots once the run ends, so users can see results directly on their diagrams.

Today CreateExperimentProviders builds a fixed list of providers, each wired to its own results panel: the deviation chart, the histogram of the last values, the statistics, the run table and the text report. Nothing on the project's pages is in that list, so graph elements never get the run's output. Design elements of the Graph kind now hold a chart node reachable through GetGraph(), and it acts as an IExperimentProvider<ExperimentWriter>. The missing step is adding those nodes to the list.

I'll walk every page from this.host.Model().LibraryObjects(), iterating by index over Count, and go through each page document's Entries(). I only take entries that are DesignElement with a non-null GetGraph(), because other element kinds return null. The results-window providers stay first, and page graphs are appended after them. A test should put a stock and a graph plotting it on a page, run a simulation, and check that the graph's image gets drawn when the run ends.